The generated designer code for the USB/library transfer buttons is hard to read. It builds `BorderThickness` with every argument cast explicitly, as in `((double)(1))`, for each of the four sides of `m_btnToLibrary` and `m_btnToUSB`. The same noise shows up in other generated files, for example on `ThicknessCF` calls elsewhere and on `short` index numbers. The goal is for these files to read the way a person would write them: plain literal arguments and the same resulting values. That makes the generated code easier to review and diff, and keeps it consistent across the project.

Right now the initialization for `m_btnToLibrary` and `m_btnToUSB` sets `BorderThickness` to a new `Neo.ApplicationFramework.Common.Graphics.Logic.ThicknessCF`. Each of its four arguments is written as `((double)(1))`. The casts add nothing. They look like the output of a serializer that spells out each primitive's type, and they make an otherwise simple one-liner hard to scan. The same style shows up in related files. `ThicknessCF` calls on analog numerics carry the same casts, and `IndexNumber` assignments are wrapped in `((short)(...))`. I'm handling all of these together so the generated code reads consistently.

My plan is to write the arguments as bare literals, `ThicknessCF(1, 1, 1, 1)`. I'm assuming the constructor takes doubles, as the existing casts suggest, so the int literals convert implicitly and give exactly the same values. I should still check that `ThicknessCF` has no overload taking ints or another numeric type that the bare literals would bind to instead. If one exists, the change alters behaviour, and I'd need a `1.0`-style literal rather than removing the cast. For the `short` index case, a constant int assignment to a short property compiles fine, as long as the property really is a `short` and the value fits.

I'm leaving the `Color.FromArgb` byte/int casts and the odd trailing `;` on its own line alone. That keeps the change narrow and easy to verify. The check afterwards is simple: the project should compile, and both buttons should still end up with a border thickness of 1 on every side. A quick render or property check is enough to pin that down.